The card list screen's page arrows are wired with bare numbers and borrowed names. The buttons are stored at indices 0 and 1. The click handler picks the direction through the FactRed and FactBlue cases because those happen to equal 0 and 1. Its loop also runs up to eBtn.MAX rather than the size of the two-button array. This is hard to read and easy to break when the enum changes. I want every index and bound for the arrows expressed through the eBtn.Left and eBtn.Right entries, with no change in behaviour and no misleading comments left behind.

Today the button array is created with a literal size of 2 and filled at literal indices 0 and 1 from "page/BTN_l" and "page/BTN_r". A comment has to explain that these match eBtn.Left and eBtn.Right. The page display code hides or shows the two arrows with buttons_[0] and buttons_[1]. It hides them only when nowPage and maxPage are both 0. In onClick the loop walks i from 0 to (int)eBtn.MAX. The switch inside uses case (int)eBtn.FactRed for the left arrow and case (int)eBtn.FactBlue for the right one. It is correct only because those members sit at 0 and 1, and a long comment is needed to say so.

The loop bound is a real hazard, not just a style issue. buttons_ has two slots, but the loop is bounded by the end of the fact list, eBtn.MAX. A match at index 0 or 1 returns early. Otherwise the loop keeps going whenever MAX is larger than 2 and indexes past the array. It should be bounded by the button section of the enum instead. The enum already has Left = 0 and Right, and the new code relies on its eBtn.BtnMax member. Sizing the array with (int)eBtn.BtnMax and looping to the same bound keeps the two in step. BtnMax is probably 2 today. I still need to confirm it follows Right directly, so that the array holds only the two arrows.

I could keep the literals and just fix the loop to buttons_.Length, and that would be enough for the crash. But the switch would still name fact types for arrow buttons, and the show/hide code would still rely on remembered numbers. Using Left and Right everywhere means the array layout, the click switch and the visibility code all point at the same names. The comment on the Left entry can then shrink to a note that these are the page-button indices, starting from 0 again. The behaviour stays the same: left calls movePage(-1), right calls movePage(1), and presses are ignored while IsMovingPage is true.

The shared numbering is a small trap to keep in mind. Left and Right overlap FactRed and FactBlue in value, so a wrong name in the switch would still compile and still work. Only reading the names catches it, which is why the cases must use the button names. The other screens are getting the same cleanup: Menu_Present_Top's receive-all button and Menu_Main's label slots are moving from numbers to enum names. This file should match that.

A test should check three things. A click on BTN_l starts movePage(-1), and a click on BTN_r starts movePage(1). A click while a page move is in progress does nothing. A click from an unrelated object falls through the loop without going out of range. It should also check that with a single page both arrows are hidden, and that with more pages both are shown.